In the main stage, the character's visuals are bound to the wrong objects. Today the per-character campfire skeleton sits on the inactive burnt-wood object. Character selection swaps the skin of the smoke effect instead of the player. As a result, picking a character does not change the player's fire look. The burnt wood shows no proper art. Selection should reskin the player and the visible campfire.

Right now the scene builder gives BurntWood a takibi skeleton plus a SkinChanger over the "takibi_" names, even though BurntWood starts inactive. The smoke object carries a skeleton with per-character "smoke_" skins and its own SkinChanger. That smokeSkin is what MainStageCharacterSelect receives. It is passed to each CharacterSelectIcon as "skinChanger", so choosing a character reskins the smoke, not the player. The takibi skin also lives on an object that is mostly hidden.

I'm splitting the campfire out. BurntWood becomes a plain sprite ("burnt_wood"). A new visible Takibi object at y -4.5 holds the takibi skeleton and its SkinChanger. The player gets a SkinChanger over the "fire_" skins with startActivation false, so it probably does not apply a skin at startup and waits for selection. Smoke keeps its skeleton and the 2f "animation" setting but drops the per-character skin list. The smokeSkin parameter becomes playerSkin throughout MainStageCharacterSelect, and the icons' "skinChanger" now points at the player. I'm keeping the icon's field names as they are rather than touching CharacterSelectIcon. A test should check these things:
- Selecting an icon changes the player's and the Takibi's skins.
- BurntWood still starts inactive.
- Smoke still plays its appear sequence with SmokeAppear wired to gameOverPanel.
Whether the smoke skeleton renders correctly with an empty skin list still needs a look.